Every MultiSelectComboBox that has not been given its own SelectedValues list shares one list instance, which is the dependency property's metadata default. Selections made in one combo box can therefore show up in others. Each control should get its own independent selection list, and existing bindings or styles on SelectedValues should keep working.

Today SelectedValuesProperty is registered with a UIPropertyMetadata whose default is a single new List<object>(). That object is created once for the type, so every instance that reads SelectedValues before anything assigns it gets the same list. The comment on the property even says so. The null check in OnInitialized never fires in that case, because the default is not null. Any code that mutates the list then leaks across controls. I am making the metadata default null so the existing null check in OnInitialized actually runs and creates a list per instance. I am updating the comment to match.

In OnInitialized I am not using the CLR setter. It calls SetValue at local precedence and would silently override a binding or style setter that has not yet produced a value. Using SetCurrentValue keeps those sources intact. One thing still needs a look: the setter body and any code that reads SelectedValues before OnInitialized now need to tolerate null. A test should create two combo boxes, select items in one, and assert that the other's SelectedValues stays empty and is a different instance.